When a level is replayed while the player stays active, the turn from touch-pad drags does not start from the level's starting pose. The first drag snaps the player and camera back toward the old base rotation and the old accumulated yaw and pitch, instead of turning from where the replay put them. After a replay, aiming should start from the level's spot and stay within the level's yaw and pitch limits, the same as on a fresh level start.

Right now FPSController takes its base pose, startRotation and the zeroed rotationX/rotationY, only when it is enabled. Aim then clamps the accumulated yaw and pitch to the limits and writes the player's rotation as startRotation times the yaw, and the camera holder's local rotation as the negative pitch. A level start or replay that resets the pose without disabling and re-enabling the player leaves the old base and the old accumulated angles in place. So the next drag overwrites the freshly set pose with the stale one. I'd rather not depend on every caller, such as the replay path, remembering to re-enable or reset the controller. That fix would be spread out and easy to miss.

Instead, Aim will remember the rotation and holder rotation it last wrote. On each call it checks whether either no longer matches exactly. If one doesn't, something outside set a pose, and I rerun OnEnable to take it as the new base before applying the delta. On the first call nothing has been written yet, so the stored values probably won't match and OnEnable runs once more. That is likely harmless, but it still needs a look, because it depends on what OnEnable resets. The replay test should drag, replay, and then check that the player and holder show the level's rotation. A small drag should then turn from that spot, and a large drag should stop at the yaw limit.